The splash form in utilUIDotNet.Forms has a private helper whose name is misspelled as "SetBackgound". The same misspelling appears in several comments that explain the order of setup: window centering, the scale factor and the progress bar layout. This makes the code harder to search and read. Please fix the spelling everywhere the helper is named. The form should behave exactly as it does now.

SetBackgound is private. It disposes any stored bitmap and replaces it with a scaled copy made by GetScaledBitmap. The form's comments name it in three places. One comment in the constructor says it centers the window again once the image has fixed the final size. Another says Init must be called after it. A third says scaleFactor must be set before it, because GetScaledBitmap reads that field. The only call in this file is in the branch that picks the resource image. There it runs after scaleFactor is set to half of DpiScale.ScaleFactor, and before the image is disposed and Init is called. The typo lives only in the name and in the comments, so a plain rename fixes both the search problem and the readability problem. Leaving the name and fixing only the comments would keep the mismatch in place.

I rename the method and fix every comment that mentions it, so the comments still point at a real name. The method is private, but the form could be split into partial class files, such as a designer file. So I still need to search the project for any other use of the misspelled name, and probably also in docs, before I can call the rename complete. Behavior does not change. The call order, the disposal of the old bitmap and of each resource image, and the scale factor all stay as they are. The check is that the project builds and the splash screen shows the same image, size and placement as before.